The RTP payload and participant classes carry MarshalAs(UnmanagedType.U1) attributes on their bool property accessors, bool-returning methods, a delegate, and Dispose(bool) parameters. Nothing in these classes crosses into unmanaged code, so the attributes only add noise and misleading comments. Strip this interop residue so the managed-only code reads plainly, with no change in behaviour.

In this file the bool properties Intercoded, UnrestrictedMotionVector, SyntaxBasedArithmeticCoding and AdvancedPrediction each carry a return-side MarshalAs U1 on the getter and a param-side MarshalAs U1 on the setter. A comment says this matches the base class's F and PB. That attribute only matters when a value is marshaled across an unmanaged boundary, such as P/Invoke or COM. These are ordinary managed properties over private fields, so inside managed code the attributes have no effect. The comments suggest a one-byte layout that nobody relies on.

I'm removing the attributes outright rather than keeping them "for consistency" with the base class. The base class's F and PB, the sibling payload header, SingleAUMode, CompileInfo, the RTPParticipant members and the Dispose(bool) overrides all get the same cleanup together. That way no accessor keeps the old convention. Once the attributes are gone, the using System.Runtime.InteropServices directive in each file is unused and goes as well. Where a file still needs other namespaces, such as System.Runtime.ExceptionServices for HandleProcessCorruptedStateExceptions, those stay.

Getters and setters keep returning and storing their fields exactly as before. The existing tests on header parsing and on the property round-trips should pass unchanged. It is still worth confirming that no caller in the solution P/Invokes into these types or relies on their layout.